The label printing form no longer builds against the current business layer. Several `Tb_ShopspBLL` calls (item data lookup, bill titles, CHST purchase-bill print data) now return tasks rather than plain results. The localisation helper class under `JalriMex.LabelBuild.Utility` is now named `StringExtensions`. The form should compile again and behave as before. Item lists, carried-over rows, bill titles, the CHST reload by `id_bill`, and the localised 标价签/条码签 tab captions should all come out as they do today. Nothing the user sees should change.

The form reads data from `Tb_ShopspBLL` synchronously today. In the item lookup it builds a hashtable with `page` 0 and `pageSize` 9999999 and calls `GetItemData`. It then treats the result's `Data` as a `List<Tb_Shopsp_Print>` and returns early if it is not one. The bill-title branch calls `GetBillTitle` and deserialises `br1.Data` into `KeyValue` pairs. The CHST path calls `GetChstJhdPrint` with the first item's `id_bill` and remaps the rows into `_items`. Since these BLL methods now return tasks, `br.Data`, `br1.Success` and `res.Data` no longer resolve. The tab captions also call `StringExtension.ToLang`, and that name no longer exists.

For each call site I take the smallest correct adaptation. The bill-title and CHST paths probably sit in handlers that are already async, so I await those calls there. The two `GetItemData` sites sit in methods whose callers probably expect the work to be finished on return. In the first, `LoadData` rebinds `_list` right after, and the refresh path appends carried-over rows and renumbers `xh`. Making those methods async would ripple through every caller and change the ordering, so I take `.Result` there. The caveat is that `.Result` blocks the UI thread. If `GetItemData` resumes on the captured UI context it would hang, so I still need to check that implementation. The captions only need the class name updated to `StringExtensions`.

Edge cases stay as they are. The early return leaves `_list` or the refreshed rows untouched when `Data` is not a list. An empty `ids` still sends "___". The CHST reload is still skipped when `id_bill` is null, and `res` is still null-checked. Any exception from `GetItemData` will now surface through `.Result` as an `AggregateException` rather than the bare exception, so existing catch blocks may log it differently. Other forms that call these BLL methods or `StringExtension` probably need the same treatment, and that needs a look across the project.

A test should cover three things. First, a list result from `GetItemData` fills and rebinds the grid. Second, a non-list result leaves the current items unchanged. Third, the refresh keeps carried-over rows last with renumbered `xh`. It should also check that bill titles populate on success, that the CHST path replaces `_items` with the mapped print rows, and that the LBL/CHST tab captions still come out localised.